The designer code refers to several types by meaningless names. The selection/acquire-mode enumeration is called BABABBAA1362, the render-target enumeration is BBAAABAA4666, and the typed dataset row classes are tDiagramDataSet.BBAAABBA3896 and vStereotypeDataSet.BABBABBB5959. Anyone reading the link-drawing, mode-reset or redraw code has to look these up every time to know what a value means. Every use, in this file and across the designer, should refer to these types by descriptive names. Behaviour, member values and call arguments must stay exactly as they are.

In this file the mode field ABBAABBB2199 is set and tested against members of BABABBAA1362. BBBBAABB2315 sets it to BABABABA1364 when link acquisition starts. The various reset routines, including AcquireLink_ResetItem and AcquireLink_ResetPointToPoint, put it back to BABABABB1363. Two tests compare it with BABABAAB1365 when a link is being drawn between two diagram items. The redraw before selection passes BBAAABAA4666.BABBBABB4163 into DrawOn, and the diagram-loading loop iterates currentRecord.ABABAABB4523 as tDiagramDataSet.BBAAABBA3896 rows. None of these type names tell a reader that one enum is a selection mode, one is a render target, and the class is the tDiagram row.

The fix is a pure rename of the type names. BABABBAA1362 becomes SelectionTypes, BBAAABAA4666 becomes RenderAs, and the row classes become tDiagramRow and vStereotypeRow, matching the typed-dataset convention. The vDiagramItemHelperRow type already used elsewhere follows that convention. I keep the member names, such as BABABABB1363, BABABAAB1365 and BABBBABB4163, as they are. Renaming them too would widen the change, and each member needs its meaning checked first. Renaming the types alone already makes the comparisons readable, for example ABBAABBB2199 == SelectionTypes.BABABAAB1365.

I could add using aliases or wrapper types instead of touching call sites. That would leave two names for one thing, and the opaque name would keep showing up in signatures such as DrawOn's inRenderAs parameter. A straight rename through the declarations and every reference is cleaner. The compiler will flag any reference I miss.

The two BABABAAB1365 tests have to stay in step. One decides where a mouse-drawn link is placed, and the later one copies TheRow.X and TheRow.Y into the point fields. The comment there says both tests must match. I change both in exactly the same way, with the conditions on ABABAABB2219 and ABABAAAB2221 left alone. The diagram loop keeps its Trace.Assert that exactly one diagram row exists; only the loop variable's declared type changes.

Beyond this file, the work touches several places. The enum and row-class declarations themselves need renaming, and the generated typed-dataset code probably needs the class renamed wherever it is defined or referenced internally. The render-setting default RenderTo changes to RenderAs.Both. The DrawOn signature parameter changes type. Every DrawOn call passing BBAAABAA4666.Nothing or BBAAABAA4666.BABBBABB4163 is updated, including the fully qualified ZalveRo.BBAAABAA4666 forms. The switch in the drawing routine over ABBAABBB2199 changes its case labels. The stereotype loop uses the new vStereotypeRow name. Stale comments such as "BABABBAA1362 - Position Functions" should follow the new name. Designer files, resources or serialized settings that store these type names as strings still need a look, because the compiler won't catch those.

Since nothing should behave differently, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should fix existing behaviour. Starting link acquisition sets ABBAABBB2199 to SelectionTypes.BABABABA1364, and each reset routine returns it to BABABABB1363. A link drawn with the mouse between two items ends up with its start points equal to its placed X and Y. Loading a diagram still takes zoom and version settings from the tDiagramRow.